Two of the tests that cover the gating group tab and object renaming do not run the way the application does. Each one builds its own throwaway business manager rather than working through the shared manager that the rest of the app and the other tests rely on. The rename test also picks whatever channel comes first in a Huddle project and casts it, which is not really the microphone a user would rename. I want both tests to run against the shared manager, leave no project open afterwards, and rename a real microphone plus a gating group.

Right now EditsGatingGroupMembersAndSettings and RenamesObjectsInPlaceAndInBulk each open with a using declaration around a new BusinessManager(true). They create a Huddle project on that private instance and send commands through it. The membership, NOM and ducker-attenuation assertions work on the allocated CGatingGroup. The rename test sends two CSetValueCmd name changes and then checks both names.

The trouble is that the instance is not the one the application uses. The models these tests stand in for, GatingGroupDlgModel, GatingGroupPropModel and NameableObjectModel, probably reach the kernel through BusinessManager.Manager. Any code on the command path that looks up the singleton could then be acting on a different manager from the one the test set up, so a pass would not mean much. I still need to check how far that lookup reaches. Building a second manager beside the singleton also risks shared state leaking between tests. I'll switch both tests to BusinessManager.Manager so they use the same object the real dialogs do.

Once I do that, disposing is wrong, because the singleton must outlive the test. Clean-up becomes closing the project instead. I'll wrap each body in try/finally with manager.CloseProject() in the finally block. The next test then starts with no project open, even when an Assert throws partway through. That indent is the only change to the gating group test; the membership round-trip and the settings checks keep exactly what they assert today.

The rename test needs more than that. It currently takes the first entry of GetAllAllocatedChannels().OfType<CChannelBase>() and casts it to IChannel. That is whichever channel happens to be first, not something a user would knowingly rename through the naming dialog. I'd rather name a real microphone. So the first half creates a BMA360Dante project, takes GetActiveConfig().BMA360DanteMicrophones[0], and sends the name change addressed by that mic's RoomLocationID and LocationID. The second half creates a Huddle project and renames the single gating group by its StackLocationID. These are the two addressing styles the naming dialog, bulk naming and in-place rename use, and I'll update the comment to say so.

The two device types mean the test opens two projects in a row. I need to close the first project before creating the second. The finally block then closes the second one, or whichever is open if an assertion fails early. I should check that CloseProject is harmless when the failure comes after the mid-test close and before the second create. The name property id is taken before the try block because both halves share it.

What the tests should pin down: removing a mic from the gating group shrinks the member list by one, and re-adding it puts it last. Toggling NOM and setting DuckerAttenuationMin show up on the group. A name change addressed by LocationID lands on the Dante microphone as "Lectern 01". A name change addressed by StackLocationID lands on the gating group as "Table mics". Each test must leave the shared manager with no project open.